Logging can't be turned off through this wrapper. Asking it to set the level to TraceLevel.Off does nothing, and the level property never reports Off, even when log4net's root level is Off. Users who want logging silenced need a way to do it and have that state reported back correctly.

The level getter turns the stored log4net `traceLevel` into a `System.Diagnostics.TraceLevel` with a chain of equality checks. The chain starts at `Level.Info`, so a stored `Level.Off` matches none of the checks I can see and falls through to whatever the getter returns by default, which I still need to check. The setter's switch on `logLevel` has a case for `TraceLevel.Info` and probably the other active levels, but none for `TraceLevel.Off`. So choosing Off never changes `hierarchy.Root.Level`.

I'll follow the existing pattern. In the getter I'll add an early check that maps `Level.Off` to `TraceLevel.Off`. In the switch I'll add an Off case that sets both `hierarchy.Root.Level` and `traceLevel` to `log4net.Core.Level.Off`, just as the other cases do. A test should set Off, confirm the root level is Off, and confirm the property reads back Off. It should also check that switching from Off back to Info still works.